The desktop client's forms, the list designers and the spreadsheet dialogs refer to browser object-kind names that the shared object-kind flags enum in EltaNor.Controls does not define. Today only the client forms' DataLinkDatabases name exists, so those callers cannot build. The enum should accept every name they use, each standing for the object kinds that browser actually shows, plus the few option flags they pass alongside. The existing kinds and the value of All must stay exactly as they are, so current callers keep working.

The enum holds one bit per object kind, with All = 0x07FFFFFF covering every kind, and one caller-facing alias, DataLinkDatabases = DatalinkAlias, added for the client forms. The desktop client forms, list designers and spreadsheet dialogs use their own vocabulary. Some names are combinations, such as CubeDimensionHierarchyLevel or HierarchySet. Some are synonyms, such as Folder, GlobalList or TreeView. A few are plain option flags: ExtraItemsLevel, MDXFunctions, IncludeNonSelectable and Lic. None of these exist yet, which is the whole problem.

I will write each combination as an OR of existing bits rather than give it a new bit, so that a browser filtering by bit keeps working with no extra mapping. Members are a level's contents, so any "Member" name maps to Level. That makes pairs like CubeDimensionHierarchyLevelMember and CubeDimensionHierarchyLevelMemberLevel equal to CubeDimensionHierarchyLevel. The synonyms map onto the closest existing kind: Member to Level, the folder names to HierarchyFolder, LocalList to ClientList, the drill-through lists to RelationalList or DatalinkList, and the tree views to CustomHierarchy. I keep the odd spelling "Aliase" in the long Bis… names because the callers spell it that way.

The four option flags are not object kinds. I give them fresh bits above All: 0x08000000, 0x10000000, 0x20000000 and 0x40000000. That leaves All unchanged, so nothing that tests against All starts matching them. If the underlying type is int, 0x40000000 is the last bit before the sign bit, so there is probably no room for another flag. I don't know exactly what Lic means to its callers; it only needs a bit of its own.

Many of these names share a value, so ToString and Enum.GetName may report a different name than the caller wrote. Any switch that lists two aliases as separate cases would no longer compile, and callers still need a look for that. Tests should check that All is unchanged, that the four flags do not overlap All or each other, and that each composite equals its intended OR.